In the virtual invoice terms-and-conditions screen and the subscribe screens, a boolean field called `origin` holds whether the flow came from automatic debit registration. The name reads like the "ORIGIN" string it is derived from, which misleads readers. Give the flag a name that says what it means, with no change in behaviour, so the navigation code is easier to follow.

In the terms fragment, `origin` is set in one place: it becomes true only when the "ORIGIN" argument equals "PRIVATE_AUTOMATIC_DEBIT_REGISTRATION". NavigateToVirtualInvoice then writes that same string back into the bundle, or an empty string. So the field is a yes/no answer to "did we come from automatic debit registration?" It is not the origin value itself. The subscribe fragments use the same flag to pick the toolbar title, the submit path and the success texts. One of their doc comments already has to warn that it is not the analytics origin string. I'll rename it to `fromAutomaticDebitRegistration` everywhere it appears, rather than turning it back into a string field. The string round-trip through the bundle stays exactly as it is.

This is a pure rename, so the bundle key, the literal and every condition stay the same. In the subscribe fragments, that includes the `_isRegister ||` branch, while the comment that says origin picks one is reworded to say the origin flag does. Tests do not need new assertions. It is probably worth checking that arriving with the debit-registration origin still sends it on to the virtual invoice screen, and that any other origin is sent on as empty.